When a region borders several enemy nations and gets a higher score from a later nation, the enemy war commander's running score total goes wrong and the region stays in its old place in the priority list. The total should match the stored scores, and the list should stay highest first, so soldiers go where they are most needed.

When a region already in _needSoldierStates scores more than 2 above its stored entry, the code overwrites the entry with tempByte + 2. It first subtracts the old stored score minus 2 from numberStatesScore. That is not the change in the entry. The total should go up by the new value minus the old, which is tempInt + 2 minus the old stored score. I'll add that difference instead. The new entry is also left where it was, even though it may now be larger than the entries before it. The list is meant to stay in descending order, and other code probably relies on it.

Re-sorting the whole list would be awkward, since _needSoldierStates and _needSoldierStatesScore are parallel lists that must stay aligned. Only one entry has grown, so I'll move it up by swapping neighbours. Reverse(j2 - 1, 2) does the swap, applied to both lists the same way. The loop stops at index 0, or when the entry before is not smaller, so ties keep their order. A test should cover a region scored from two nations with a bigger second score. It should check that the total equals the sum of the stored entries, that the entry moves to its sorted position, and that the two lists still line up.